While the player is working the anchor lever, they can still walk away, and the camera keeps turning at full mouse speed. The player should stay in place while the anchor handle is held, and the view should turn much more slowly. This keeps the interaction steady and deliberate.

Today, grabbing the anchor handle sets `_anchorHandleActive` on `PlayerMovement`. It plays the FMOD lever one-shot, triggers the `DropAnchor` animator parameter and shows `AnchorText`. The `FirstPersonController` on the Player is probably left alone, so `m_WalkSpeed` and `cameraSensitivity` keep their normal values during the pull. That lets the player stroll off mid-gesture or spin the view while dragging Mouse Y. The natural fix is to have the handle interaction set walk speed to 0 and sensitivity to 0.25 on the same controller while the handle is active. Both values then need restoring when Mouse0 is released or the anchor finishes, and that restore path still needs a look.

The test should pin the controller state right after the handle becomes active: a walk speed of exactly 0f and a camera sensitivity of 0.25f. These checks sit alongside the existing checks on the sound, the animator and the text. Whether the controller is on "Player" or a child object needs checking, but the lookup assumes "Player".